The survival time on the HUD and in the final score is based on the engine's global rendered-frame count. It therefore includes time spent before the current game began and depends on render rate. Time should count only from when this game starts, at a steady rate.

Right now FixedUpdate sets timescore to Time.frameCount, and both the timedisplay text and finalTimeScore show that value divided by 100. Time.frameCount counts rendered frames since the application launched. So anything that happened earlier adds to the player's time, such as the intro or a previous game. The rate also follows the renderer, not the game's clock, even though the value is sampled in FixedUpdate.

I want timescore to grow by one on every physics step from this game's start, so 3000 steps reads as 30. Physics steps have a fixed rate. The count also starts at zero for this controller, which probably resets it per game load, but I still need to check that. The display and final-score formulas stay the same; only the comments change from frames to steps. The tests should stop deriving expectations from Time.frameCount and assert fixed values instead. For example, steps run before clicking should not count, and a known number of steps after the click should give a known displayed time.